The save-or-replace step for shift templates copies the same lock-load-find-replace-save block used by the run, device, checklist, asset and document saves. Each store should share one way of putting a record in place by id, so the saves stay alike and fixes land once.

Today the shift save validates the template, gives it an id if it has none, then under Gate loads Shifts(), looks for the same Id, and either replaces that entry or appends, then writes FShifts back with ToJson. The run, device, checklist, asset and document saves repeat this block almost word for word. The only real difference is how each one loads its list. Some call a reader such as Shifts() or Runs(), and the checklist save calls LoadList with a FromJson directly. I'm folding them into one generic helper. It takes the file, the item, the FromJson reader, an id selector and the ToJson writer. It keeps the lock, keeps replace-in-place-else-append, and loads through LoadList.

Shifts() probably wraps LoadList(FShifts, ShiftTemplate.FromJson). I still need to check that it adds no filtering or sorting, or the loaded list could differ. The comparison stays ordinal string equality on Id. A test should save a new template and see it appended. It should then save it again with the same Id and confirm a single entry with the new values, still in the same position.